The Gemini activity (2081) support-arms dialog is only checked for how it first looks. The test opens it and closes it again, so upgrading and unlocking are never exercised, and neither is the message shown when the player runs short of battle crystals. The test should cover those paths. With a player who holds enough battle crystals, upgrading the first arm to its top level and unlocking the locked one should each give the right hint, update the list and deduct the correct amounts. Trying to upgrade with nothing left should show an alert. Without this, regressions in these server calls go unnoticed.

Right now the 2081 part of the Act2072And2081 test taps ButtonSupportArm, shows the dialog and taps BtnOk. The only assertion is on the initial state: the escort ship ("护卫舰") at Lv.1 with BtnUpgrade, the supply ship ("补给舰") at Lv.1 with BtnUnlock, and an unlock cost of 200. The server calls behind those buttons, upgradeAct2081SupportArm and unlockAct2081SupportArm, are never reached.

To drive them I need a player who has battle crystals. The test currently runs against StartTests.ServerPort, where the bag probably holds only the 30 dissipated energy (itemid 50019) that the exchange step uses. Rather than change the shared fixture, which other tests read, I'll start a dedicated server with StartTests.ServerWith. It replaces the `{"itemid":50019,"count":30}` entry in getBagAllInfo.json with the same entry plus `{"itemid":70040,"count":250}`. The exchange step keeps its 30 energy, and the player gets 250 crystals. That matches 50 for the upgrade plus 200 for the unlock, which leaves exactly zero.

The sequence runs as follows. Tap the first item's BtnUpgrade and wait. Show HintWithBg(Clone), which should read "辅助武装护卫舰升级至2级". Tap BtnUnlock on the second item ([1]), wait, and show the hint "补给舰已解锁". Show the dialog again. Then tap the second item's now-present BtnUpgrade; with 0 crystals this should raise an Alert. Dismiss it through AlertOK's button and carry on with BtnOk as before. I'll pull the dialog path and the item path out as constants, since they're repeated several times.

The first dialog assertion gets stronger. After the 200 cost it should show Icon followed by TextBattleCrystal "250", so the owned count starts at 250. The second snapshot should show "Lv.2 护卫舰" with MaxLv, confirming that level 2 is the top and no upgrade button remains. It should also show the supply ship at Lv.1 with BtnUpgrade costing 50, and an owned count of 0. That snapshot pins down both deductions and the unlocked state together.

The insufficient-funds case is the edge I care about most. The alert text should read "战斗晶体数量不足50", which also shows the upgrade cost of 50. Because the upgrade cost is 50 and the balance is exactly 0, the boundary is unambiguous.

The rest of the test, meaning the shop purchase, 2092, 2105 and 2007, stays the same. It just runs on the new port. The bag change shouldn't affect them, although the exchange assertion ("拥有数量：10") depends on the 50019 entry still being there, so I keep it in the replacement string. I'll also rewrite the comment above the test to describe the new support-arm steps and the 250 battle crystals.